Across the game's scripts, audio clips are assigned through a roundabout chain that fetches the AudioSource twice, and some components are looked up again every time they are needed. I want these lookups simplified and made consistent, with sounds and animations behaving exactly as they do now.

In this script, assigning codeBlockActivate or codeBlockInactive calls GetComponent<AudioSource>() and then reads .audio off the result. That second step just resolves the same object's AudioSource again before setting clip. The next statement then calls audio.Play() through the short property, so one sound uses two different routes to one component. I'll use the audio shorthand for both the clip assignment and Play. I could cache an AudioSource field instead, but the surrounding code already relies on audio, so staying with it is the smaller and more consistent change. If no AudioSource is attached, both forms fail the same way, so behaviour there doesn't change. The "Completed" flag is set through viewerSprite.gameObject.GetComponent<Animator>(). I'd rather use the anim reference, but I still need to confirm that anim really is the viewerSprite's Animator; otherwise the flag lands on the wrong animator.

The same clip pattern appears in GateScript, LevelTransitionScript, BlueAttackScript, EnemyBlueGhostScript, BasicMovementScript and DoorScript, so I'll update them together. While I'm there I'll also replace the string-based GetComponent casts in the ghost script with the generic form, and drop the UnityEngine. qualifier on Rect. A check should cover three things. The activate sound must still play only while symbolCorrect is false. The inactive sound must still play in the else branch. Completed must still be set on the viewer sprite's animator.